In this coroutine's audio-playing branches, every access to the owner's audio source goes through an explicit cast of `___self_55` to `UnityEngine.Component`. The casts are noise, make the clip-selection logic hard to read, and break with the style of the rest of the code. Drop them and keep the behavior exactly the same.

Right now, when `AudioIndex` is 1, 2 or 3, the coroutine casts `this.___self_55` to `UnityEngine.Component`. It then assigns `SoundClip1`, `SoundClip2` or `SoundClip3` to `audio.clip` and calls `audio.Play()`. `___self_55` is probably a MonoBehaviour subclass, so it inherits the `audio` accessor from `Component`. If so, the cast adds nothing: member lookup finds the same property either way, and the same AudioSource is read and played. Nothing calls for the cast, and it only clutters the branches. I'll write `this.___self_55.audio` directly in all three branches.

I'll leave the index checks, the clip fields and the rest of the state machine as they are. One thing to confirm is that the owner class doesn't declare its own `audio` member. If it did, that member would hide the inherited one, and removing the cast would change which member is used. The same cleanup applies to the sibling coroutines and to the `quit` script's `guiElement` use. A quick manual check is enough: each index should still play its matching clip.